The password-change dialog handler uses the placeholder locals `text` and `text2` for the stored current password and for the vendor's reply. Readers have to trace each one back to see what it holds. These should have descriptive names so the logic is easier to follow and review. Behaviour must stay exactly the same.

The handler takes `connectParams` into `hashtable` and reads the stored "password" into `text`. If `OldPasswordTextBox.Text` differs, it shows "pwd.wrong_old" and returns. When `orderStream` is not null, it sends the table to the vendor and reads "resultString" into `text2`. If that value is non-null and equals "accepted", it shows "pwd.changed". Otherwise it shows the resource looked up by `text2` and returns. The names say nothing about the values. Other panels are getting the same treatment with their `item1`/`item2`/`obj2` locals.

I'm renaming `text` to `currentPassword` and `text2` to `resultString`, matching the hashtable key it comes from. I'm leaving the redundant null-and-equals check alone: tightening it, or changing how a null result reaches `getResource`, would be a behavioural change and is not part of a rename. Both names are local to the method, so nothing outside it changes. No test changes are needed. Any check would assert that the wrong-old-password, accepted and rejected paths show the same messages as before.